Tests can only dismiss pop-ups while the main screen is showing; every window except the main screen's own gets closed. Inside an activity's screen, windows such as growth-pack pop-ups block terrain taps. The activity screen's windows must stay open while those pop-ups are dismissed.

Right now StartedGame.ClosePopUps walks every UIGroupEnum group and closes each open window whose WindowName is not in a fixed list: MainWindow, UITopWindow, UIBottomWindow and UIAdBubbleWindow. That suits the main screen. In the activity pass test in ActivityAndEventTests, though, entering the activity can open pop-ups such as growth packs. Those sit in front of the terrain before the test taps an ActivityCollection. Calling ClosePopUps there would also close the activity's own UIActTopWindow, UIActBottomWindow and UIActMainWindow, which would break the screen under test.

I want callers to pass the set of windows to keep. The cleanest way is a params string array that falls back to the current main-screen list when it is empty, so every existing no-argument call behaves as before. A separate activity-only helper would duplicate the loop. A caller that wants the ad bubble kept must list it itself, since the default only applies when nothing is passed. The 0.3-second wait stays. The test should pin down that the activity windows survive, and that the collection still becomes tappable afterwards.